The observer handles in the interop layer type their stored pointers with opaque short names such as qm, ou, qs, ado and adi. Nobody reading GroupObserverHandle can tell what it wraps. The native types should get descriptive names across the interop code so the handles document themselves.

GroupObserverHandle stores a block pointer, pPtr, created with NewBlock<OpaqueBlock59>. GetValue reads the first field of that block as a qm pointer. op_MemberSelection returns the same pointer through Module1.Held. The constructor accepts a qm*. In GroupReferenceCollectionBase, the value passed in is the observer returned by ProxyList.Follow over a group reference collection, so qm is the native group collection observer. I'm renaming it to GroupCollectionObserver in the two accessors and the constructor. The storage, the block type and the GC.KeepAlive calls stay the same, so behaviour does not change.

Because this is only a rename, it has to be applied everywhere together. That includes the cast in GroupReferenceCollectionBase, the sibling handles (ou, qs, ado, adi, qo, qi, pt) and the buffer types used by the wrapping. I considered adding aliases or wrapper types instead, but that would leave both names in use. The check is that the build succeeds with no remaining references to the old name, and that the existing collection-observer tests still pass.